When a layer-clear event names specific layers, nothing is released. Only an empty list does anything, and it clears every object. The objects drawn on the named layers should be released, and objects on other layers should stay on screen. Without this, story scenes that clear one layer leave stale objects visible.

Right now OnLayerClearEvent calls WeldeniaGameObjMgr.Instance.Clear() when layerNameList is empty. Its else branch is empty, so a non-empty list leaves every registered object alone, and the comment even documents that. Shared resources are then cleared in both cases, after the objects. What's needed is a per-layer release. I'll walk the manager's DicObjects keys and look up each name's LeDrawable through LeSaveManager.Instance.DrawableSaveHelper.TryGetLeDrawable. If its Layer.ID appears in layerNameList, I call Release on the object and remove its entry. I iterate over a copied key list because removing entries from the dictionary while enumerating it would throw.

A name with no drawable (TryGetLeDrawable returns null) is skipped and kept. That seems the safe default for objects not tied to a layer. The comment above the branch needs updating to match. A test should run a chapter up to a layer clear and check that the named layer's objects are gone from the tree while the others remain. It should also check that an empty list still clears everything.